The main window saves its position and size both when it closes and at the end of each resize or move, and the two places repeat the same Normal-state logic. That duplication can drift apart. The window should keep restoring where the user left it, with one definition of what gets saved.

Right now frmMainCad_ResizeEnd copies the save logic from FormClosing. When WindowState is Normal it sets strMinMax to "Normal", stores Location.X and Y into xOrigem and yOrigem, stores Size.Width and Height into wSize and hSize, and calls Write_configTXT. Its own comment says it mirrors FormClosing. A minimized window reports an off-screen location and a maximized one reports the screen's bounds, so both handlers skip those states. The risk is that someone later fixes one copy and not the other. I could pull the body into a shared helper, but the closing handler needs nothing from FormClosingEventArgs.

So I'll widen its parameter to System.EventArgs, make it handle Me.ResizeEnd as well, and delete the ResizeEnd sub. I still need to read the rest of the closing handler to confirm it does nothing close-specific, such as cancelling or non-Normal bookkeeping. If it did, that would now run on every resize. A test should check the result after a Normal resize, after closing from maximized, and after closing from minimized.